Looking up the nearest point of a given kind to a place does not work yet: it just hands back the place itself. Units and reports that ask for the nearest point of interest of some type, or for the nearest spawn point where a road leaves the map, end up in the wrong spot. They should get the real nearest such point on the loaded city.

Right now the NearestPoint constructor copies place.y into lat and place.x into lon and does nothing else, so whatever kind is asked for, the result is the input. The data it needs sits on the city data reachable through GameManager.instance.cityData. Points of interest are grouped by type in POIs. Roads are in ways, each with an ordered list of points.

For an ordinary kind I take the list city.POIs[kind] as the candidates. For "spawnpoint" I take the first and last point of every way, since that is where roads meet the map edge. Then I pick the candidate with the smallest squared difference in lat and lon from the place and copy its coordinates. Squared distance is fine because only the order matters. A flat lat/lon metric is good enough at city scale. An unknown kind or an empty list would throw, which is probably acceptable since callers use fixed kinds. A test should ask for a known POI type near a known spot and get that POI's exact coordinates back. A second test should check that a spawn point lands on a way's end.